When a timed audio signal is stopped or closed early and a new signal with the same id starts, the old signal's end notification can still arrive later. The listener then removes the newer signal. Stopped or closed signals must never report that they finished.

The player already keeps an `ended` flag, and a `tokenSource` probably drives the timed end. The path that raises `MediaEnded` probably checks and sets that flag so the event fires only once. `Stop` and `Close`, however, only shut down `waveOut` and leave the flag false. So when the timer expires later, the event still goes out. A listener keyed by signal id then throws away whichever signal currently holds that id, which may be a newer one.

I could unhook the event handlers or cancel `tokenSource` inside `Stop` and `Close`. Setting `ended = true` at the start of both methods reuses the existing once-only guard and covers both paths with one flag. If a signal has already ended naturally, setting the flag again does no harm. I still need to check whether Cancel sets the flag already and whether the timer can pass the check just before `Stop` runs. A test should stop a timed signal before its duration, wait past that duration and assert that `MediaEnded` never fires. A second test should let a signal play out and assert that the event fires exactly once.